The struct pairing a text format with a DxTextProps mask still refers to the format type as HrEf.Format. That type now goes by a different name under HrEf, so every reference here (constructor, property, Bold/Italic/Underline presets, tuple conversion, Deconstruct, SelectWhatever, Matches) is out of step and the file does not build. Please bring this file in line with the type's current name. Behaviour must not change: presets, masking and matching should work exactly as before, and callers that use the Format property, tuples or deconstruction should keep working.

MaskedFormat wraps an HrEf.Format together with a DxTextProps mask that says which properties of that format count. The constructor chains to this() so the auto-property backing fields are set up before Format and Props are assigned. Bold, Italic and Underline build a format with a single property filled in (FontWeight, FontStyle or IsUnderlined) and pair it with the matching mask bit. There is also an implicit conversion from a (format, props) tuple and a Deconstruct. Further down, SelectWhatever applies the masked properties onto a resultant format, and Matches compares only the masked properties against another format. All of these take or return HrEf.Format.

The format type under HrEf is now named OrEd, so each of those signatures and object initializers has to use HrEf.OrEd. I am doing a plain rename of the type references. I considered a using alias that maps Format to HrEf.OrEd, which would leave the file almost untouched. But an alias would hide the real type name from anyone reading this code, and it would sit next to a property that is also called Format, which invites confusion. The property name Format and the tuple element name Format stay as they are. Those are member names, not the type, and renaming them would break callers for no gain.

The initializers set FontWeight, FontStyle and IsUnderlined on the new type. I expect those members to carry over with the same names and types, since the rename looks purely nominal, but the compiler will confirm it. The tuple conversion depends only on element types, so tuple literals written elsewhere that name HrEf.Format need the same update. Other uses of HrEf.Format across the project also still need a look. The other files in this batch are switching helper calls over to Quaratia.Platform.Tools.WindowsHelper and Quaratia.AxDM.StyleInternal.IxStyleStateExt, so this change fits a wider renaming pass.

Tests should pin down that behaviour has not moved. Bold(true) should give a bold FontWeight under the FontWeight mask, and Bold(false) should give Normal. Italic should behave the same way for FontStyle. Underline should set IsUnderlined under HasUnderline. Matches with an empty mask should accept any format, and a difference in an unmasked property should not cause a mismatch. Converting a tuple to a MaskedFormat and deconstructing it again should give back the same format and props.